When a plane runs exactly along the diagonal of a square element layout, computing the lines inside the element boundaries does not return the expected line from one box corner to the opposite one. Corner-crossing planes should give one proper line.

The intersection loop collects the points where the plane's line meets the box edges into intersectionPoints, using intersectCount as the slot index. Today it increments intersectCount whenever the overlap result is non-empty, even if no point of type Intersection comes back. That can leave a null slot. When the line passes through a box corner, the two edges that meet there both report the same point. So both slots can end up holding one corner, and the result is a degenerate or wrong line instead of the full diagonal. I filter out candidates that are almost equal to a point already stored. I also advance intersectCount only when a point is actually recorded. That way both slots hold distinct points and nothing is skipped.

The test builds a square from a 10×10 diagonal line and a plane with normal (1, −1, 0) through the origin. It asserts a single line whose ends match the expanded box corners, given as −0.1·√200 on each axis for the start and 10 + 0.1·√200 for the end. Both endpoints are checked with IsAlmostEqualTo, so a duplicated corner would fail the test.